The cable-test capture and the sweep capture each carry their own copy of the same logic: append a block to a float list and keep only the newest samples under a hard ceiling. The two copies can drift apart. There should be one shared path with identical behaviour for both captures.

In the cable-test capture path, the code under _cableTestCaptureLock grows _cableTestCaptureBuffer with CollectionsMarshal.SetCount and copies the span into the new tail. It then trims anything past MaxCableCaptureFloats from the front. The sweep capture path does the same thing against a literal 24960000. The sweep path also checks for an empty span and keeps comments about why the grow and the copy both stay inside the lock. I want a single static helper, AppendCaptureBlockCapped_NoLock, that takes the list, the span and the cap. Each caller keeps its own lock and its own limit, and the helper assumes the caller holds the lock.

Once the cable-test file no longer uses CollectionsMarshal, its System.Runtime.InteropServices import can go. The empty-span guard moves into the helper, so an empty block only runs the trim check. A test should cover appending past the cap, to show that the oldest floats are dropped and the newest ones stay in order. It should also cover appending an empty block.